The shelter entry page compiles with a pile of avoidable warnings and reads worse than it should. Several catch blocks declare an exception variable that is never used, and one namespace import appears to be unused. Values are set and then immediately overwritten. The reachability check converts the port number to text and back. A boolean result is turned into "Connected" or "No Connection" only to be compared again. I want this code cleaned up with exactly the same behaviour, so real warnings stand out and the logic is easier to follow. The other pages have the same patterns and need the same treatment.

Right now the page is full of small detours. The two picker handlers declare selectedIndex as 0 and selectedName as an empty string, then overwrite them on the next line. Photofile in the gallery branch of the save path does the same. BindDropdownstate and BindDropdowndistrict declare the HttpClient on one line and create it on the next. The photo handlers set Isclicked to Isclicked + Isclicked + 1 inside a guard that only runs when Isclicked is 0, so the result is always 1. The camera branch calls ToString on file.Path, which is probably already a string. Several catch blocks declare ex and never use it, so the compiler warns about each one.

The save method has the worst of it. It sets a chkconnection string from the IsRemoteReachable result, then branches on a string comparison. The port is passed as int.Parse(80.ToString()). After a successful post it fills a returnVal local from the response body and copies it into Id a few lines later. None of this changes the outcome, but it hides the real logic: probe port 80 with a 10000 ms timeout, post, and read back a bare integer as the new id.

My plan is to rewrite each spot in its most direct form and leave the control flow alone. I branch on the awaited bool directly and pass 80 as a literal. I write Convert.ToInt32 of the body straight into Id. I declare and initialise in one statement, drop the unused ex names, and write Isclicked = Isclicked + 1. I do considered resetting Isclicked to the literal 1, but since the guard already ensures it is 0, adding 1 keeps the reader's view of it as a tap counter. I'm not restructuring these handlers or sharing the reachability check across pages. That would be a real behaviour-level refactor, and this pass should stay mechanical.

Edge cases need checking so nothing shifts. If Convert.ToInt32 throws on a non-integer body, Id was previously left untouched until the catch set it to 0. Now the assignment never completes and the catch still sets Id to 0, so the result is the same. IsBusy = false still runs only after a successful parse, as before. The picker placeholder logic at index 0 and the index-for-index lookup in stateIdCollection and districtIdCollection stay exactly as they are. Removing the System.Reflection.Emit import needs a build to confirm nothing in the file relied on it. That namespace also defines a Label type, so dropping it may remove an ambiguity rather than cause one, but I'll let the compiler decide.

The same patterns appear elsewhere and should be cleaned up the same way. Examples are the "Connected"/"No Connection" ternaries with Int32.Parse("80") in the help-line page and its view model, the Ncount temporaries, and the explicit new EventHandler wrappers and Split(new char[] { '/' }).First<string>() on the login page. The other photo page also has file.Path.ToString() and unused ex names. Any further files with the same idioms deserve a quick look so the cleanup stays consistent.

A test should show that nothing observable moves. Selecting index 0 in either picker should still mark the placeholder. A real selection should still map to the id at the same index. The first tap on the photo should open the viewer once and block a second one. The save path should still probe port 80 with a 10000 ms timeout and alert when the probe fails. A successful response with an integer body should set Id to that value, and a non-integer body should leave Id at 0 with the failure alert. A clean build with fewer warnings is the other check.